When the background batch write of queued calendar updates fails, the whole queue is thrown away, so those updates are silently lost. Failed batches should stay queued and be written again on the next pass, so transient errors don't drop data.

The worker loop in UpdateThread waits 5 seconds, sends every queued item through svc.AddOrUpdateEntities under the captured CContext, swallows any exception, and then clears `updates` in a finally block. Because the clear sits in finally, a failed write discards the batch just like a successful one. The caller has no other way to learn of the failure, so the data is simply gone. I want the clear to happen only after the call returns normally. That means moving it into the try right after AddOrUpdateEntities and dropping the finally. The catch stays empty, so a failure leaves the queue intact for the next cycle.

Keeping the items also matters for the exit check. The thread ends only when the queue is still empty, so a retained failed batch probably keeps the worker alive and retrying rather than letting it quit. A batch that always fails would then retry indefinitely, and I am not adding a retry limit here. The whole batch is resent each pass, and items queued in the meantime may be merged into it. I assume AddOrUpdateEntities tolerates resending items as updates, but that still needs a look. I also need to check that `updates` is accessed under the same lock here as in the enqueue path. A test should make the service throw once and then succeed, and confirm that the items are written on the second pass and the queue ends empty.